The startup code builds the UserMessage.ini path twice, once to open the file and again for the FileNotFoundException when reading fails. The two copies could drift apart, so the error might name a different file from the one actually tried. Compute the path once so the reported path always matches the file that was read.

Right now the initializer takes the library's folder from the assembly's CodeBase and calls Path.Combine(folder, "UserMessage.ini") inline in the IniFile constructor. When iniFile.Read() returns false, it calls the same Path.Combine again to fill the FileName of the FileNotFoundException. Behaviour is the same today, but the duplication is fragile: if someone changes the file name or folder in one spot and forgets the other, the exception points at a file that was never tried. That misleads anyone diagnosing a startup failure.

I'll put the combined path in one local, iniFileName, and use it for both the IniFile constructor and the exception. The message text "Cannot read UserMessage.ini" and the LogFile lookup don't change. The log path is still combined with folder on its own, because it comes from the ini contents and isn't duplicated. A test should check that when the ini can't be read, the exception's FileName equals the path that was passed to IniFile.